Tidy up the cutscene unit code. Several methods store the result of Promise.All in a temporary local and return it on the next line. A local inside a coroutine also uses the underscore prefix that is meant for fields. Make this code match the rest of the codebase without changing any behaviour.

Begin builds Promise.All(PrepareActions(parent)) into a local named promise and then returns it. The local adds nothing. The same pattern is in StartEffects and Go in the related effects class, so I'll fix all three in one pass and keep them alike. Returning the expression directly keeps the same call order and the same returned promise. The only reason to keep the local would be a breakpoint, and that isn't a good enough reason.

In the rotation coroutine the loop counter is called _rotationProgress. The underscore prefix makes it look like a field, as with _parent. Renaming it to rotationProgress fixes that. The loop condition, the ROTATION_SPEED * Time.deltaTime step, the Math.Min clamp and the Slerp call all stay exactly as they are, and so does the easing comment. Since nothing about behaviour changes, existing cutscene tests should pass untouched. At most, a test could confirm that Begin still resolves once all prepared actions resolve.